The ARM9 function bodies call CPUTiming.FetchCycles and CPUTiming.JumpCycles with their boolean passed by parameter name (sequential:, enableMod:). This ties hundreds of call sites across many files to those exact names, so any rename or reshaping of those parameters in the timing library breaks the build everywhere at once. I want these call sites to stop depending on the parameter names of those two methods, while keeping the cycles charged to the scheduler exactly as they are now. Timing drift here would change when events fire, so behaviour must not move.

Every block in these functions charges fetch cost with FetchCycles(address, count, sequential: true). Every taken branch or return charges JumpCycles(target, enableMod: ...), where the flag is either a literal true or, for a return through R14 or a popped value, (target & 1u) != 0u, the Thumb bit. The values themselves are fine. The problem is that the names sequential and enableMod are spelled out at every call site. That makes the library's parameter names part of the contract for all these files. If those parameters are renamed, which is probably why this matters now, every file fails to compile.

I could keep the old names in the library, or add overloads that accept them. That would leave the coupling in place and add surface area just to protect call-site spelling. Passing the booleans positionally is simpler and carries no runtime cost. The trade-off is readability: a bare true says less than sequential: true. These bodies are uniform enough that I accept that. I am only touching FetchCycles and JumpCycles. SequentialSaving keeps isWrite: false as a named argument because its name is not part of this concern.

The main risk with positional arguments is binding to the wrong parameter. I still need to check the signatures. For FetchCycles, the flag must be the third parameter, right after the count. For JumpCycles, it must be the second, right after the target. There must be no optional parameter of a compatible type sitting before either flag, or the value would silently land somewhere else. The computed Thumb-bit expression must keep its exact form, not collapse to true.

The same rewrite has to reach every file that calls these two methods, including the epilogue paths that pop the return address. For testing, I want the build to pass, and a run of one of these functions, such as the 237-slot loop, to accumulate the same Scheduler.Cycles total as before.